When a user picks their own background image for the home page or the menu, or clears the home background, the pattern sliders are set to 250. That is far beyond the number of pattern files. The sliders should instead show the "no built-in pattern" state, so the controls and the stored index stay consistent and within range.

Today, picking a custom home image sets AccueilImageFond.Value to 250 and index_accueil to 0. The handler at line 264 does the same. The menu picker sets MenuImageFond.Value to 250 and index_menu to 0. The slider then shows a sentinel value that has no matching file, while the index says 0. In the related code, 0 already means "keep the current image / no built-in pattern", and afficherBackgroundAccueil returns at once on 0. The sliders are also being capped at files.Length, so 250 would be out of range, or would be clamped to the last pattern. That would probably trigger a value-changed handler that replaces the picked image.

Using 0 everywhere fits the existing convention, so I won't add a second sentinel or raise Max. It needs a check: a Value change to 0 probably fires the slider handler. That handler should return early and leave the custom image alone, as the comment at line 174 suggests. A test should pick an image, confirm the slider reads 0, and confirm the preview still shows the chosen file.